Rewarded video ads do not work. Asking for a rewarded ad uses a reward view that is never set up, so loading fails before any ad arrives. The load, open, start, close, reward and completion events also go unheard, so the player never gets the reward. Rewarded videos should load, show, grant the reward and reload like the other ad types.

Today the `Rewardview` field in AdManager is declared but never assigned anywhere in this class. `RequestRewardviewAd` calls `Rewardview.LoadAd` on it, which would throw unless something else sets it first. Nothing subscribes the handlers either: `HandleRewardLoaded`, `HandleRewardOpen`, `HandleRewardStart`, `HandleRewardBasedVideoClosed`, `HandleRewardBasedVideoRewarded` and `HandleRewardBasedVideoCompleted` already exist but never fire. So `ShowReward` never flips, and any reload after close never happens. `RewardBasedVideoAd` is a singleton exposed through `Instance`, unlike banner and interstitial, which are created per request. So I initialize the field from `RewardBasedVideoAd.Instance` rather than constructing anything. I hook the six handlers once, right after `MobileAds.Initialize`. Attaching them in the request method would add a duplicate subscription on every reload.

One edge case is the second AdManager that gets destroyed. Whether it subscribes before the duplicate check needs a look, because a shared singleton would keep its handlers. A test should request the ad, wait for it to load, and show it. Then it should check that the ad is no longer loaded, that `ShowReward` becomes true and that it reloads. Calling show before anything has loaded should grant no reward.